The wave-out player cannot set itself up: the module's native allocation helpers (`ct`, `@new` and the matching `delete`) are declared as extern methods that are not bound to any real library, so any code that allocates device handles or wave headers through them has nothing to call. I want those helpers to actually allocate and free unmanaged memory, so that the player can open a device and queue its buffers.

Right now `ct`, `@new` and `delete` on Module1 are extern declarations with only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. The doc comment says that having no DllImport means they bind to native code linked into the same assembly, and the module probably has no such native code. The new TUWaveOut(IntPtr) constructor needs `@new` to hold the HWAVEOUT__* slot before it calls waveOutOpen, and the two wavehdr_tag blocks after it. With nothing behind these declarations, that constructor cannot work. The cleanest fix is to bind `ct` and `@new` to msvcrt's malloc and `delete` to msvcrt's free, all with the Cdecl calling convention. That keeps every existing caller and signature as it is. Moving the callers over to Marshal.AllocHGlobal would mean rewriting each call site and would split one allocator pair across two APIs.

The pairing matters. Anything from `@new` or `ct` must be released only through `delete`, so that the same CRT's free handles it. malloc does not zero memory, which the constructor already covers by calling memset after each allocation. I still need to check that memset itself resolves to something. The size parameter is declared as uint while malloc takes size_t, so that should be checked on 64-bit. A test should construct TUWaveOut, confirm the allocations come back non-null, play a buffer, and release the blocks through `delete` without faulting.